After a content refresh, a value-type asset (for example a Vector3) whose name contains uppercase letters can come back with its old value. Reference-type assets such as strings and textures reload or stay cached as expected. Refresh should treat value-type assets the same way: once the file has changed, loading the asset should return the new value.

When an asset loads, the content manager caches it twice: once under the name as given, and once under the lowercase file-system name. Each entry is written as (object)assetobject. When the asset is a value type, each of those casts makes a separate box, so the two names point at two different objects. Refresh probably relies on reference identity to decide which entries belong to the same asset and to update or evict them together. With two distinct boxes, one name can keep the stale value after a refresh. Reference types never hit this because both casts give the same reference.

The fix is to box once. I store the lowercase entry by reading back the object just stored under assetName, so both keys share one box. Boxing into a local first would work equally well.

The test needs a mixed-case name such as "Val/V", so the two keys really differ, and a Vector3Reader asset. It should load (1,2,3), rewrite the file to (4,5,6), refresh, and expect the new value. It should also still check that the unchanged string and texture come back as the same instances.